When a BM550 mixer asks for a firmware block and no firmware file is loaded, the Fail answer goes out with no data byte at all. The mixer should get a Fail reply that carries one zero data byte, so the frame matches what the mixer expects.

Today, when _firmwareFile is null, SendFirmwareBM550 logs the rejection and then calls SendPacket with STSChars.Fail, a one-byte zero array and a datacount of 0. A comment there admits the array is never written, so only the command byte and checksum go out. The mixer probably parses a Fail reply as carrying one data byte, and an empty payload leaves it misreading the frame. Alongside this, the acknowledgement-length calculation elsewhere now also counts the ACK byte, so frame sizes are being made consistent. I'll pass a count of 1 so the zero byte is sent, drop the stale comment, and update the summary to say an unknown type gets one zero byte. I'll leave the null-block path, which sends nothing at all, as it is.

I'll also add the TelmeTec using, since the related types now come from there. A test should take the no-file path, capture the frame, and check that it holds the Fail command, exactly one zero data byte, and a checksum that includes that byte. I still need to look at how SendPacket folds the data into its length and checksum fields.